The game's state fields (toggles, timers, frame counters, alpha values, scale and volume, input state, graphics and sound handles, camera position) are declared inside this drawing part of the God class instead of alongside the rest of its state. The project should build cleanly on the updated framework setup, with every field declared only once and all fades still drawing as before.

This part of the partial God class currently opens with a long block of field declarations before the drawing code. Among them are the bools confirmation, failedPurchase and the various toggles, a long list of byte frame counters and alphas such as titleAlpha and bufferAlpha, gameScale and sfxVolume, playerPrevious, graphics, the int scroll and text offsets, diceRoll, screenState, sfxFlare, spriteBatch, the title and screen strings, and cameraXY. Probably these are now gathered into one shared declaration in another part of the class. If so, leaving them here would produce duplicate-member errors. So I delete the whole block and leave only the drawing methods in this file. I should check that every name in the block, and its type, is still declared once somewhere. The ruinsFrame letters and the odd invasionOneFrame_X and invasionOneFrame_Y are easy to miss.

At the same time, the alpha arguments to Color in the title, smoke, overlay and game-over drawing get an explicit (int) cast. That fixes which overload runs. If an alpha's type changes or resolution shifts, a float overload would read the value as 0 to 1 and make fades solid or wrong. The unused Microsoft.Xna.Framework.Net using also goes, probably because that namespace is not available in the target setup. A test should confirm the build succeeds and that the fades at partial alpha look the same as before.